The CADConst class lacks much of what the rest of the importer expects from it. Colour handling has no "by layer", "by block" or "none" markers and no way to turn an AutoCAD colour index (ACI) into an RGB colour. There are no standard table and block names, no number format that always uses a dot as the decimal separator, and no helpers for AutoCAD text codes such as %%c and ^J. Code that resolves entity colours, decodes \U+ and \M+ text, or measures TrueType glyphs cannot build. The wanted result is a complete set of these shared constants and helpers, with the behaviour AutoCAD users expect.

This part of the partial CADConst class is empty. Other code already relies on it. CADColor.ToArgb needs the colour markers and IntToArgb. EntityHolder parses hex digits through gbe when it decodes \U+XXXX and \M+nXXXX. GlyphRenderer needs a shared Graphics for MeasureString and the default SHX/TTF font parameters to look up a font family. Further files that change alongside probably use the arrow block names, the dot-separator format, and the text-code helpers. Whatever I put here has to match those call sites exactly, including the short, unclear names like bnx, boa and gbe. That is why several of them end up as overloads that differ only in their parameters.

The colour markers have to be values that no real colour can take. Every IntToArgb palette entry and every CADColor RGB value is opaque, so I give by layer, by block, none and the default pen colour alpha 1 with slightly different RGB bytes. Equality checks against them then cannot clash with a real colour. EntColor resolves "by layer" to the layer's colour and "by block" to the insert's colour, recursing once with no insert. If the result is still "by layer" or "by block", it falls back to the default colour, so callers never draw with either of those markers.

For the ACI palette I compute the colours instead of storing a 256-entry table. Indices 1 to 9 are fixed. Indices 250 to 255 are greys from 51 up to 255. Indices 10 to 249 run through hues 15 degrees apart. The last digit picks one of five brightness levels, even digits give saturated colours and odd ones pale. So 10 gives pure red and 11 gives red with the other channels at 127. A negative index (a layer that is turned off) is made positive. 0 and 256 return the markers. Anything above 256 is read as packed RGB. The number format is built with NumberDecimalSeparator set to ".", and the parsers use the invariant culture, so a DXF reads the same on any system locale. I also add aliases (FmtDouble, Format, FormatProvider) over the one instance.

For text, the %% conversion turns %%c, %%d and %%p into \U+ escapes so that the EntityHolder decoder handles them in one place, and %%% becomes %. In text mode, %%nnn with exactly three digits becomes the character with that code. Anything else is left as it is. EncodeText writes control characters as ^ followed by the character plus 64, and writes a literal caret as "^ ". DecodeText reverses this. A ^ at the very end of the string is copied unchanged. The toggle helper swaps each match of a code, ignoring case, for alternating on and off strings.

I expect some fallout to check. Encoding.GetEncoding(1252) at type load may need a code-pages provider on newer runtimes, so that needs a look. The font table and Graph are created lazily without locking, while GlyphRenderer takes its own lock around MeasureString. That seems acceptable but is worth confirming. ParseHex returns 0 for bad input, so a malformed handle or escape quietly becomes 0 instead of throwing. EntityHolder checks the hex digits before it calls gbe, so that path is covered.

Tests should pin these down. IntToArgb should give 1 as red, 7 as white, 0 and 256 as the markers, 250 as grey 51 and 255 as grey 255. A negative index should give the same colour as its positive value. EncodeText followed by DecodeText should return the original string, including carets and control characters. "%%c" should become "\U+2205". "%%065" should become "A" only in text mode. Invalid hex should give 0. The toggle helper should alternate on and off across three matches. EntColor should fall back to the default colour for a by-layer entity that has no layer.